When the CPU meter is detached into its own window, or a meter such as the GPU one is hidden, the main overlay still positions the panels below as if every meter above were embedded. The GPU, HDD and network panels sit too low, leaving empty gaps. The remaining embedded meters should stack directly under the 33-pixel title area, one after another. When a detached meter is embedded again, the layout should make room for it.

Right now each lower panel takes its Y position from the sum of the stored meter sizes in visual_facts: cpu_meeter_size_public, gpu_meeter_size_public and hdd_meeter_size_public, plus 33 for the title. Those values describe how tall a meter is when it is shown. For the GPU meter, for example, the user control writes its own Height into gpu_meeter_size_public. They do not describe whether the meter actually occupies space in this window. When a meter is detached or hidden, its panel here is probably collapsed in the else branch. The stored size stays non-zero, so the panels below are pushed down by space that is empty.

I could add the show and single-form flags into each sum, but that repeats the collapse decision a second time in every location expression. The panels' own Height already reflects that decision. So I will compute each location from panel_cpu_meeter.Height, panel_gpu_meeter.Height and panel_hdd_meeter.Height. This relies on ordering: in this method the CPU panel is laid out before the GPU panel, the GPU panel before HDD, and HDD before network. Each height must already be final when the next panel reads it. That seems to hold, but the else branches deserve a look to confirm the height really goes to 0 there. The stored sizes are still used to set each panel's own height, and that part stays as it is.

Tests should pin down three things. A hidden GPU meter leaves panel_gpu_meeter at height 0. With the CPU meter detached, the GPU panel starts at 33. After the CPU meter is re-embedded, the GPU panel's Top is 33 plus the CPU meter size, and the form height follows.